CreateGroundwaterConfig only works when the project name is already a valid XML element name. With a name like "Proj 1" it builds the map view element, the XPath lookup for an existing view, and the raster and vector location settings straight from the raw name, so setup breaks for ordinary names that contain spaces. The project's element under MapViews should take the XML form of the name ("Proj_1"). The ahgwprojectname environment value should still hold the name as typed ("Proj 1"), and rerunning with the same name should still add no second view.

Today the tool loads the .ahd file through ApProgWorkMgrClass.LoadXml and gets back the root element name. It then uses curProjName unchanged in three places. The first is as the element name when it creates MapViews from scratch. The second is in the XPath "//" + result + "/MapViews/" + curProjName, which checks whether a view already exists. The third is as the key passed to SetRasterLocation and SetVectorLocation. A space or any other character that is not legal in an element name breaks all three.

The workspace already has pUtils.GetMapElementName, which gives the element form of a map or project name. I want to call it once, right after LoadXml, passing null for the parts I don't have, and keep the result in a local. Then I use that local for the node creation, the existence check and both location setters. Cleaning the name by hand here would risk disagreeing with how the rest of the tool reads MapViews. Using the shared helper keeps the writing side and the reading side in step. Only the XML element name changes. The geoprocessor environment still receives the name as entered. I should check that SetRasterLocation and SetVectorLocation expect an element name and not a display name, and I think they probably do, since they key into MapViews. The branch that adds a generic "MapView" node when MapViews already exists still adds that same node, with only its existence check changed.

The test should create a config with "Proj 1" and then check several things. ApSettings must sit under /ROOT/ArcHydroGW/MapViews/Proj_1. RasterLocation and VectorLocation must match the inputs. ahgwprojectname must still read "Proj 1". The existing OpenGroundwaterConfig step with "Proj2" should keep passing.